Radar HDF5 files load without frequency information, even when the file stores it. The frequency array is looked up under a name that does not match the dataset in the file, so the code falls back to the "unknown frequency" marker. Separately, string metadata with no null terminator comes back empty. When reading a metadata value or array fails, the HDF5 file handle is left open. All three should work correctly.

Today the loader calls GetFloatArray1D("frequencies"). The file's dataset appears to be named "frequency", so the lookup returns null, and the fallback puts negative infinity into Frequencies[0]. The fix is to request the correct name. The metadata reader cuts the string at Metadata.IndexOf('\0'). If there is no null, IndexOf returns -1 and Substring throws. The catch then swallows the error and the method returns "". A correctly stored string therefore disappears. I want to truncate only when a null is actually found and otherwise keep the whole value. That is better than appending a null or padding the string.

Each of these readers opens the file with H5F.open and closes it only on the success path. The ID is reset to 0 after the close. On an exception, the catch block does nothing and the handle leaks. That can probably keep the file locked for later opens. I'll close ID in every catch when it is greater than zero. The success path zeroes ID after closing, so a throw after that point won't close the handle twice. Tests should cover three things. A file with a "frequency" dataset should produce real frequency values. A metadata string without a terminating null should come back intact, and one with a null should be cut at the null. A read that fails, for example on a missing dataset, should leave the file free to be opened again.